Searching model scenarios by keyword does not work for text outside the basic code page. If a user types a keyword with accented letters, Cyrillic, Chinese or similar characters, the search either finds nothing or finds the wrong rows. The characters seem to be lost before they reach the database. This affects the paged search, the temp-scenario search and the top-N temp-scenario search. Users in other locales need keyword search to match their own text exactly, the same way it already works for plain ASCII keywords. Nothing else about paging, sorting or result counts should change.

Each of the three search methods runs the user's keyword through CUtils.ParseSQLSearchText to get safeKeyword. It then adds that value as @Keyword through CDataCommon.CreateParameter, typed as SqlDbType.VarChar. The calls go to stored procedures such as gsp_ModelScenarioTemp_GetSearch and gsp_ModelScenarioTemp_GetSearchTop, and to the procedure behind the first, user- and scenario-scoped search. A VarChar parameter is sent in the database's non-Unicode code page. Any character that code page cannot hold turns into a question mark or some lossy replacement before the procedure runs a comparison. That is the cause of the bad matches on non-Latin input. The C# string itself is fine; only the declared parameter type loses the data.

The fix is to declare @Keyword as SqlDbType.NVarChar in all three places, so the keyword travels as Unicode. I am leaving ModelID as VarChar. It is an identifier, not free text a user types, and changing it could alter index use on that column for no benefit. Another route would be to change CreateParameter to choose a type from the value, but that helper is shared widely. Keeping the fix to these three parameters keeps the blast radius small.

Sending NVarChar only helps if the procedures also accept it. I still need to check that @Keyword is declared as nvarchar in each procedure, and that the columns it is compared against can hold Unicode. If a procedure still declares @Keyword as varchar, the text gets narrowed on the server side instead. If a column is varchar, comparing it with an nvarchar value may convert the column implicitly and hurt index seeks, so I should look at the query plans. I also need to confirm that ParseSQLSearchText passes non-ASCII characters through unchanged. The parameter length should be checked as well, since NVarChar sizes count characters, not bytes.

A test should save a scenario whose searchable text holds non-Latin characters, such as Cyrillic or CJK, and search for a fragment of it through each of the three methods. Each should return that row, and a plain ASCII keyword should return the same results as it does today. It is also worth pinning down that the @NumItems output value and the TopNum limit behave as they did before.